The commission calculation engine no longer matches the setup options model. The options enums now carry descriptive names for when commission is paid (invoice date, invoice due date, payment date, payment apply date), for the commission base and rate-table range base (sales amount or profit), for rate-table range type, sales-split priority, rule matching and rate application. The engine still compares against the old member names, so it does not build against the current model. I want the engine to read the current option values and behave the same way for each mode, with tests that pin that behaviour down.

The utilities class decides several things from `Options`. It picks a rate table range when `RateTableRangeType` is a particular value, matching on the absolute selector against `From` and `UpTo`. `GetRateTableSelector` picks sales without taxes, profit amount or profit percentage. `GetCommissionBase` returns the plain base in the invoice mode and, in the due and payment modes, scales the paid amount by the net-to-gross ratio (or by profit over gross for a profit base). Under the invoice-first priority, `GetSalesSplit` prefers invoice splits and falls back to the customer's. All of these branches compare against enum members such as `DependsOnRatesFrom`, `SalesAmountWithoutTaxes`, `Invoice`, `Due`, `Payment`, `Received` and `InvoiceOrCustomer`.

The options enums now use other names, so those comparisons point at members that are gone. The engine class has the same problem in its own file. It refers to `Job_Invoice`, `Order_Invoice`, `Sales`, `FirstMatch` and `SplitPercentage`, and it even uses different old names for the same concept than the utilities do. The fix is to map each stale reference to its current member: `Cumulative`, `SalesAmount`, `InvoiceDate`, `InvoiceDueDate`, `PaymentDate`, `PaymentApplyDate` and `InvoiceThanCustomer`. In the engine class the mappings are `StopAfterFirstMatch` and `IndividualTransactions`. I could add obsolete alias members to the enums or compare by underlying integer, but aliases keep two vocabularies alive, and integer comparisons break silently if the order changes. A direct rename keeps one meaning per value.

The mapping has to preserve behaviour. In `GetCommissionBase`, `InvoiceDate` keeps the unscaled branch. `InvoiceDueDate`, `PaymentDate` and `PaymentApplyDate` together take the scaled branch, which matches the old grouping of three modes. In the engine class, invoice-driven detail generation must cover both `InvoiceDueDate` and `InvoiceDate`. Only `InvoiceDueDate` should use the invoice's real payment schedules; `InvoiceDate` keeps the single synthetic schedule. The two payment modes then go through `GetDetailsByPayment`. I still need to confirm against the enum docs that `Cumulative` is the value whose rule is a single applicable range, since that branch picks one range rather than stepping through brackets. The comments that name the old members also need updating so they don't mislead.

The selector is taken as an absolute value and its sign is restored later, so negative invoices keep working. The scaled branch divides by gross sales, and I'm not changing that path here. The payment-mode date split shows up in the details as "Payment Date" or "Payment Apply Date", so the mapping decides which label and date land in the output.

Tests should fix the observable behaviour per mode, using a shared setup: a "Std" table paying 5% up to 1,000 and 10% above, with SP1 and SP2. One test covers the default invoice-date run. It should give progressive brackets of 50 and 200, a total of 250, the "Invoice Date" label and smart-field slots. The due-date mode should split by payment schedule ids and dates with the same 250 total. A theory over `PaymentDate` and `PaymentApplyDate` should check that a half payment yields 125, with the right label, date, document number and a 50% split. One more test should cover a payment of an invoice that is missing from the data.